Exporting a single format returns a result with a stray extra '-', or just "-" when the export fails. Batch plotting's "Alle Zeichnungsblätter" reads that result as '|'-separated, so it gets wrong PDF paths. Every caller should get the correct written files.

In the single-format branch of Export, the result of ExportSpeichern gets another "-" appended. ExportSpeichern already ends its list with '-' itself and returns "" when it fails. So a successful export ends in a doubled dash, and a failed one yields "-" instead of an empty result. Batchplot splits the result on '|', which the current format never contains. It therefore treats the whole string, trailing dashes included, as one PDF path. MultiExport parses correctly with its own inline loop, which tells '-' inside a name apart by checking File.Exists on the growing name.

I'll drop the extra dash and move that parsing loop into ExportTool as a shared static helper, so Batchplot and MultiExport read the result the same way. Inside the helper, I'll skip the existence check and the re-added '-' while the pending name is empty. That way stray or leading dashes are not glued onto the next name. A test should export a part whose configured name pattern contains '-', such as "Welle-A". It should assert that the file exists and that the result ends with exactly "Welle-A.step-".